The saved-state stack in ToolboxDesigner is hard to read because its members have names that don't describe what they do. Readers can't tell it is just a stack. Give the field and members ordinary stack names so the code explains itself, with no change in behaviour.

ToolboxDesigner wraps a Stack<Activator> in a field called captionHandle. It exposes the depth as BuildDrive and has three methods that forward to Push, Pop and Peek: ListStore, FindEditor and QuoteVector. The names are unclear and say nothing about the stack behaviour. Worse, ListStore's parameter is also called captionHandle, which shadows the field and forces the this. qualifier. I will rename the field to states and the members to Count, Push, Pop and Peek, mirroring Stack itself. I'll keep the bodies as one-line forwards, and I won't expose the Stack directly, so callers still can't enumerate or clear it. The doc comment stays true, since Push still stores the reference and not a copy. Push's parameter keeps the name captionHandle for now. That name is still odd, but it no longer clashes with the field.

Behaviour should not change. Pop and Peek on an empty stack still throw the same way Stack does. Every caller of BuildDrive, ListStore, FindEditor or QuoteVector needs a look and must move to the new names, or the build breaks. A small test should push two Activators and check Count, Peek and Pop order. It should also mutate a pushed Activator and confirm the change shows through Peek.